When the visual smoke run is started with the lit-enemy-asset preview flag, the enemy renderers keep their substituted preview materials after the screenshot is taken. The temporary material copies are also never released. The later enemy signature checks then run against swapped materials instead of the real ones. The preview should be confined to the screenshot, and the scene should be back to its authored state before the remaining checks run.

Right now, when "-ascentPreviewLitEnemyAssets" is on the command line, the loop builds replacement materials. They are cached per source material in `replacements`, with albedo carried over from `_BaseMap`. The loop assigns `renderer.sharedMaterials = slots` whenever a slot changed. Nothing ever reverts that. After `ScreenCapture.CaptureScreenshot` and the following frame, `EnemySignatureGeometryProbe.Run` sees the preview materials. The instantiated copies also stay alive for the rest of the session. I'll record the renderer's original `sharedMaterials` array just before overwriting it. I'll collect each newly created replacement once, at the point where it goes into the dictionary, so shared copies aren't destroyed twice. After the capture frame I put the originals back and `Destroy` the copies. I restore by renderer rather than by walking `replacements` in reverse. A renderer may mix replaced and untouched slots, so the saved array is the simplest exact restore.

Both lists are declared outside the flag check, so without the flag the restore step does nothing. The restore has to run after the capture's `yield return null`, or the screenshot would lose the preview. A test should pin three things for a run with the flag: after the capture, every enemy renderer's `sharedMaterials` equals its pre-preview array, the preview copies are destroyed, and the signature probe's checks still pass.